The image converter in the Android app crashes when an image URL cannot be downloaded, for example because the network is unavailable or the server errors. A failed download should just show no image, so a broken link does not take down the screen or the app.

Right now, when the converter gets a non-null value, it opens a WebClient, calls DownloadData on it, and decodes the bytes with BitmapFactory.DecodeByteArray only if the array is non-empty. Nothing catches anything. Any network failure makes DownloadData throw a WebException, and that escapes the conversion. Bad URLs, timeouts and HTTP error codes probably all land there, and because this runs inside binding, the exception likely crashes the view.

I'll wrap the using block in a try and catch WebException specifically, leaving bitmap as null. That matches what the method already returns when the value is null or the download comes back empty. I'm deliberately not catching every exception. A malformed value or a decoding problem is a different kind of failure, and I'd rather not hide it. The using block stays inside the try so the client is still disposed when the download throws. A test should pass in a URL that can't be reached and check that the converter returns null instead of throwing.